In the debug console test in ToolsDebugTests, the log line is written with an "[E1]" prefix. The prefix looks like a leftover internal label and tells a reader nothing. The test should use a plain, self-describing marker so it reads clearly, while still checking that a logged line reaches the console's log window.

The test starts a dev host and waits for a BenzeneDebugConsole to exist. It then calls Debug.Log with a string tagged "[E1]" and asserts that the same string appears in the console's "logs" collection, read through the Messages helper. What "E1" means is unclear. It probably mirrors some earlier labelling scheme, and it makes the test look tied to something outside itself. "[Test]" says plainly that this line is test-generated.

The log call and the assertion must change together, because Assert.Contains matches the exact string. A mismatch would fail even if the console captured the line correctly. The rest of the test stays as it is: the BackQuote key, the SetWhite tap and the gateway check. I'd skip a shared constant for one literal used twice in adjacent lines. The test should still pin down that the exact logged text shows up in the console's logs.